This in-game GUI class still does all of its debug output through the old project-local KKDebug helper. The rest of the codebase is moving to the shared debug logging library, and KKDebug is on its way out. Until this class follows, the game's messages come through two logging paths, and the class stands in the way of dropping the old helper. Its level-select, pause, cancel, guide and asset-loading messages should go through the shared logger at debug level, with the same text as today. The level scroll's refresh also now needs the level-select handler handed to it.

Right now the class calls KKDebug.Log in several places. These are the shared-asset loading callback that sets Application.backgroundLoadingPriority to ThreadPriority.Normal, OnLevelSelect, OnLevelSelectReset, CheckGuide, the static Pause, Cancel and SecondarySelect. Every call is plain informational output, and there are no error or warning calls here. The other scripts being migrated map KKDebug.Log to Log.D and KKDebug.LogError to Log.E. So each call in this class becomes Log.D, with the message string left exactly as it is. That includes the interpolated "[TIME => ]" line using Time.realtimeSinceStartup and the "LEVEL SELECTED" text, which appears in both OnLevelSelect and OnLevelSelectReset.

Most of the other migrated files add a VeldeFen.Debug using directive, though AchievementManager adds none. This class needs the same thing, so I need to check its header to see whether the namespace is already imported. I'm not wrapping Log.D behind a local helper or keeping a KKDebug shim. A shim would only delay removing the old helper, and a straight rename keeps every call site obviously equivalent.

The one non-logging change is in OnLevelSelect. There, this.fullScreenScroll.Refresh() becomes Refresh(OnLevelSelect), which passes this method as the callback. The scroll component's Refresh probably now expects the level-select handler as a parameter, so I need to check its declaration and any other callers. Passing OnLevelSelect from inside OnLevelSelect hands the scroll a reference to the method; it is not a recursive call, because the scroll only calls it when a level is picked. OnLevelSelectReset and any other place that refreshes the scroll need a look too, so their calls match the new signature.

Other files are changing alongside this one: GamePrefManager's achievement accessors now take an explicit value or default, and the Xbox enum member is renamed. Those don't touch this class. For testing, the project should compile with no remaining references to KKDebug from this class. Selecting a level from the scroll should still hide the scroll and menu buttons, load the level, and log the same "LEVEL SELECTED" line. Choosing a level again after a refresh should still call OnLevelSelect.